The detail-file loading and export code is full of no-op string handling. It calls ToString() on values that are already strings, uses Substring(0, s.Length) just to copy a string, and converts strings through ToString() before Convert.ToInt32. The same path-building and field-slicing lines repeat in several methods, and the noise makes them hard to read and review. I want these expressions reduced to their plain forms across this form and its sibling forms. Behaviour for valid data must not change: the same file paths, the same field widths and values, the same labels and CSV/TXT output.

Several methods here read EXP_DETL. They build the path from mycdrom.Driveletter, open the .TXT file, and slice each line into fields using widths stored in detl_struct. Every one of these spots adds steps that do nothing. strDBFName.Substring(0, strDBFName.Length) and mycdrom.Driveletter.Substring(0, mycdrom.Driveletter.Length) return the whole string. m_commoditySelected.ToString(), lblTotal.Text.ToString() and strline.Substring(...).ToString() each return the string they were called on. Convert.ToInt32(detl_struct[fld, 1].ToString()) converts a string into the same string before parsing it. The code already compares detl_struct entries with == "COMMODITY" and calls Substring and IndexOf on detl_struct[i, 2], which tells me detl_struct holds strings. That means Convert.ToInt32 can take the element directly and parse it the same way.

The cause is plain redundancy. Nothing in these methods needs a copy of the string or a boxed conversion. The noise hides the parts that do matter: the field offsets in intPos, the detlfld loop bounds, and the prefix-search logic driven by intcommlen. I'll remove the wrappers and leave every expression's value the same. That covers concatenation for the file names, direct Substring results assigned into dr[fld] and strdistcty, direct comparison of detl_struct[i, 3] with "C", and plain concatenation of detl_struct[i, 0] into the CSV header and width header.

I'm not going further than that. I could pull the repeated "Driveletter + EXP_DETL" construction into a helper, or merge the near-duplicate loading methods. That would change structure and how many places need review, and the aim here is readability with no change in behaviour. Keeping every edit local means each line can be checked on its own. The same mechanical rule goes into the sibling forms: the path dialog loop around m_PathSelected, the fixed-column parsing of the structure file, the report and grid export, and the HTML export. The one change there that differs is typeof(string) in place of System.Type.GetType("System.String") for the DataColumn types, and it yields the same type.

The edge cases are nulls, and I want to be honest that the cleanup changes them a little. The old forms threw a NullReferenceException on a null receiver. With concatenation, a null Driveletter now yields "EXP_DETL" and fails later, when the file is opened, instead of at the Substring call. A null detl_struct element now becomes 0 in Convert.ToInt32 instead of throwing, and a null type code compares false against "C" instead of throwing. m_commoditySelected still calls Substring(0, 10), so a null or short value still throws there, as before. I don't expect nulls in these spots in normal use, because detl_struct is filled from trimmed Substring results and Driveletter comes from the selected path. Still, the parsing error handling probably deserves a look.

What must stay the same is everything with a fixed position. The 324-byte record buffer, the Substring(0, 10) commodity key, and the offset after IndexOf(",") + 1 used for the width header don't change. The surrounding comments that describe formats, such as "COMMODITY(10)" and type "C" quoting, stay accurate.

A test should load a known EXP_DETL.TXT and structure file. It should then confirm that the resolved file name, each column's value in dTable, the country and district tables, and the exact bytes of both the CSV and TXT exports match the output from before, including the quoted header row and the width header row. A second check should cover the prefix search by selecting a commodity whose trimmed code is shorter than ten characters.